On startup the client reads the UI language setting before the data migration has run. After an update, the chosen language can come from the old or not-yet-copied store, so it is lost or wrong. The language should come from the migrated data.

Right now OnStartup configures logging, calls LanguageService.GetService().InitLanguageConfig(), and only then runs new DataUpdateHelper().CheckUpdate(). GetService probably creates the service on first use, and that service reads the same store the migration copies. So the language is read from a store that is not yet up to date, and the service may also keep a stale view of it. The fix is to run CheckUpdate first and then initialize the language. The main window and the restLogin call keep their places after both steps. I also update the class summary so the order it describes matches the new order. I add a comment saying the migration must run before anything creates the service.

I could make the language service reload after migration instead. That adds a refresh path for what is only an ordering bug. I still need to check whether DataUpdateHelper itself touches LanguageService or shows localized text. If it does, moving the call in front of InitLanguageConfig would show that text before the language is set. A test should start the app against an old-format store that holds a non-default language and check that the UI comes up in that language.